The home screen's rotating sections (the topic strip, the article grid, the hot-question card and the data-collection card) can throw index-out-of-range errors when their backing lists are shorter than the rotation counters expect. For example, the topic strip breaks if fewer than six topics are loaded. These sections should cycle through whatever items exist without crashing, however few items the market data returns.

Each section keeps a persistent counter (dog, articleIndex, hotindx, dataindex) and indexes straight into its list. The counter is reset only at a fixed point. dog resets at 6 whatever the size of TopicList1. articleIndex resets only on exact equality with todayIndex, so if todayIndex is zero or larger than the list, the counter keeps growing. The existing fallback to list[list.Count - 1] hides that, but rotation stops. hotindx and dataindex reset against the current Count. The list can shrink between refreshes, though. hotQuestion is trimmed to at most 3 each time, and data is fetched again, so a counter left over from a longer list can point past the end on the next call.

I'd rather keep the existing counters and reset points than redesign the rotation. I'll wrap each index with modulo the live Count, and I'll loosen the reset checks from == to >=. For articles, the counter should reset when it reaches todayIndex, but only if todayIndex is positive. It should also reset when it reaches list.Count. The modulo guards are only reached when Count is positive: hotQuestion and data are checked first. TopicList1 has no visible guard, so I still need to look at whether it can be empty, since modulo by zero would throw. A test should feed lists of one or two items and lists that shrink between calls, and check that no exception is raised and that the items cycle.